Callers of LogASA.Database.ExecuteQuery ask for a data reader through several different returnType members: READER, Reader and executeReader. This inconsistency makes the API confusing and blocks tidying the enum. Every caller that wants an AsaDataReader back should request it through one uniformly named option.

Today this file calls baseCatalogue.ExecuteQuery twice, once in a while loop and once behind an if on dataReader.Read(). Both calls pass LogASA.Database.returnType.READER and cast the result to AsaDataReader. Other persistence classes spell the same request differently. Some use Reader, and one uses executeReader through the unqualified Database. Probably these names arose separately as callers were added. The aim is to make DataReader the single name for this request, and every call site has to follow.

I rename rather than add aliases because keeping old members would preserve the confusion I want gone. Behaviour should stay the same, since the query text, cast and read loop are unchanged. The enum in LogASA still needs a look, to confirm DataReader exists and still maps to the reader path. The remaining callers in other files must move too, or they will stop compiling once the old members go. A test should pin down that ExecuteQuery with DataReader returns an AsaDataReader that reads the expected rows.